In the Driver decryption routine, the transform that `CreateDecryptor` returns is held in a local named `encryptor`, which misleads anyone reading or maintaining the code. The name should say what the object actually does. This is part of a wider naming cleanup across the Driver code, and behaviour must not change.

The method sets `Key` and `IV` on a `RijndaelManaged` instance and builds its transform with `CreateDecryptor`. It then reads the Base64-decoded input through a `CryptoStream` in `CryptoStreamMode.Read` and a `StreamReader`. The logic is correct, but the local that holds the decrypting transform is called `encryptor`. It was probably copied from a matching encrypt method. A reader scanning the `CryptoStream` constructor could easily think data is being encrypted here.

I only rename the local to `decryptor` and update its one use in the `CryptoStream` constructor. The `CreateDecryptor` call, the stream mode and the disposal order stay as they are. I am not restructuring the method or adding disposal of the transform, because that would go beyond a naming fix. The other files get similar renames and typo fixes such as `E4Message`. No test should need to change. An existing round-trip test, if there is one, should still pass unchanged.